The statemachine test scene has no way to cover the caravan-related actions: credits, luck, avatar name, hero rank, water, and game over. These actions read from the local player and the player's caravan. Today a test has no player in its scene and no easy way to build a caravan with chosen agents and items. I want test scaffolding that makes these cases short to write, so that the caravan actions get regression coverage.

The Scene helper already spins up a GameTimeManager and a StatemachineController, and it has a reflection-based Set for filling serialized fields. The caravan actions reach through LocalPlayer.Instance.Record, and AgentUtility.CreateOrLoadAgentRecord also goes there when a CaravanRecord is built from a CaravanAsset. So the scene needs a LocalPlayer component of its own. I add it as a field next to Clock, on a new GameObject, presumably so its instance registers the way the clock's does. It is worth checking how LocalPlayer.Instance gets assigned before trusting that.

For inputs I want to build assets rather than hand-assemble records. The real CaravanRecord(CaravanAsset) constructor then does the hero/sub-caravan wiring, and the tests exercise that too. So I add Asset<T>, which is CreateInstance plus Set. I add Agent, which forces behaviourType. I add a Caravan(params Object[]) that sorts the contents into agents and items, fixes waterSupply at 20, and stores the resulting record on Player.Record.CaravanRecord.

Tests also need to read private state, so I add Get, which walks up base types. As written it has no stop condition when the field is missing, and it fails at the root type instead of reporting the name, so callers must use real field names. The tests should check credit arithmetic, including a failed removal, rank min/max/truncated average, and water readings.